The Linux FUSE bridge is full of async continuation classes whose Invoke(Unit) overrides name their ignored argument inconsistently: usually unitVar, sometimes unitVar0. The argument is never read, so the names are noise and suggest it matters. Around them are redundant locals that copy fields, needless Linux. prefixes on sibling nested types, and a class summary that spells the library "monofuse" instead of Mono.Fuse. I want the bridge code tidied so that unused parameters read as discarded, naming is uniform across files, and docs name the library correctly, with no change in behaviour.

Each FSharpFunc<Unit, FSharpAsync<T>> subclass in the Linux partial class overrides Invoke(Unit unitVar). None of the bodies reads the parameter. Some dispose a stream and refresh paths. Some flush and chain a close. Some remove a path and return a zero Errno. The one that clears rentedStream sets its contents to null, and the body that builds ErrnoSuccess only wraps a zero errno. The Unit only marks that the previous async step has finished. In some other files of the same partial class the parameter is called unitVar0, so the name carries no meaning and is not even consistent.

The fix I prefer is to rename every such parameter to an underscore. That says plainly that the argument is ignored, and it matches how a discard reads in C#. Removing the parameter is not possible, because the override signature is fixed by FSharpFunc. Suppressing analyzer warnings would keep the misleading names. Because the change is only a parameter rename inside override bodies that never refer to it, nothing can observe it. C# does not bind overrides by parameter name, and nothing invokes these through named arguments as far as I can tell, but a quick search for "unitVar" callers is cheap. I also fix the summary on Linux to say Mono.Fuse, which is how the library is referred to elsewhere in the namespace.

The same tidy-up has to be applied across the sibling partial files so the style is uniform. That covers the readdir, open and create continuations, the release, truncate and path-existence closures, and the delete thunk. In the metadata loader files, several Invoke bodies copy @this, fileName and entry into locals before using them. I drop those copies and reference the fields directly, which reads the same values. I also drop the Linux. qualifier on nested types such as MetadataErrorHandler, FetchMetadata, ComputationTryWith, DelayedFileMetaLoader and StatOptionSuccess. They are nested in the same class, so the simple names resolve to the same types. In the path-existence loader the local `a` becomes `check`. I need to confirm that no other nested or imported type shares those simple names, or resolution would shift.

One edge case is a body that already declares a local or lambda parameter named `_`. A second `_` there would be a real name clash rather than a discard. Most bodies here are short, but the larger ones need a look, for example the write path that declares fileName and found, and the root-listing branch in readdir. Another edge case is leaving even one unitVar behind, which would undercut the point of the consistency pass. A final grep for unitVar and for a remaining Linux. inside the nested classes closes that off.

Behaviour should be identical, so the existing FUSE-level tests are the real guard. Create, write, flush, release, unlink, readdir and getattr should still return the same Errno values and still refresh their caches. A build with warnings treated as errors confirms that no name conflicts appeared. No new test is required for a rename. If I add anything, it would be a small check that getattr on a missing path still yields None and that create still returns zero on success.